The data grid's context menu and cell editing misbehave when the application runs on Mono's Windows Forms. Opening the grid's context menu can fail outright when the clipboard offers no data object. Looking up the cell under the edit position by column number should reliably pick the column-position lookup on every platform, and other controls hit the same clipboard problem and a missing IME context. Wanted: the grid and related controls open menus and edit cells on Mono just as on .NET, with Paste simply disabled when the clipboard holds nothing.

In this file the context-menu code reaches cells in three places: clearing the cell error when not called from layout, the text-edit command, and the Opening handler that builds `cell` from `row` when `colOnEdit > -1`. Each indexes the row or its `cells` with the int `colOnEdit`. The row and cell collections probably offer more than one indexer, and the one meant for a column position takes a long. Passing an int leaves the overload choice to the compiler's resolution rules, and on Mono that choice may not land where we intend. Casting to long at each call site states the intent without touching the collection classes. The same cast is needed everywhere `colOnEdit` or `editor.column` indexes cells, so the editor, selection and auto-bind code get it too.

The Paste enablement calls `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)`. On Mono `GetDataObject` can probably return null, which throws while the menu opens. I fall back to an empty `DataObject`, whose `GetDataPresent` reports no text, so Paste comes out disabled rather than crashing. That is simpler than a separate null branch, and it lets the other controls with the same call use the identical expression. The IME checks elsewhere need a different fix: `ImeContext` may not exist in Mono's assembly. There the type is looked up by name first, and the call goes through a non-inlined helper so the missing type is never loaded.

The header positions (-1 or -2) still give no row in the error-clearing path. The cast does nothing about that, and the existing `colOnEdit > -1` guard stays. A test should open the grid's context menu with an empty clipboard and expect Paste disabled without an exception. It should also type into cells through the grid's own `MoveTo` and editor control rather than a stock `DataGridView`, checking the value lands in the intended column.